The networking coroutines in MainMenu declare a pile of local variables (coin totals, kills, miles, best scores) that do nothing. Each parsed server value goes into a local and is then copied into PlayerPreferences, and the local is never read again. This makes the sync and progress-loading code harder to read and review, and the comments about when those locals "stay 0" are misleading. I want these coroutines simplified so each value goes straight to where it is stored. What the player sees and what is saved must stay exactly the same.

In the sync coroutine, MainMenu declares `tempTotalCoins` with `new int()`. It sets it from `int.Parse(reader.ReadString())` when a TotalCoins element follows a true Status, then copies it into `PlayerPreferences.coinCount`. The progress coroutine does the same. It declares `tempTotalCoins`, `tempBestKills`, `tempTotalKills` and `tempID` as `new int()`, and `tempBestMiles` and `tempTotalMiles` as `new float()`. For Coins, TotalKills, TotalMiles, BestKills and BestMiles, it parses into the local and then assigns the matching PlayerPreferences field. None of those locals is read afterwards, so they are only indirection.

The fix is to assign each parse result directly to its PlayerPreferences field and delete the dead declarations. That includes the comment on `tempTotalCoins` about staying 0, because that variable will no longer exist. `tempID` is probably still used further down in the progress coroutine, so I keep it. I initialise it to a plain `0` instead of `new int()`, which is the same value and reads more clearly. `tempStatus`, `tempName`, `tempProduct` and `tempbuildType` also stay. I could keep the locals and only tidy the `new int()` style, but that leaves the misleading impression that they matter.

The behaviour must not shift. The parse calls stay as they are. TotalMiles and BestMiles still use `CultureInfo.InvariantCulture`. BestKills is still parsed as a float and cast to int, so "12.7" is stored as 12. The TotalCoins guard on a true Status in the sync reply is untouched. If `int.Parse` throws on empty or non-numeric text, the coroutine still ends before the Save call, as the existing comment says. In both the old and new forms, a throwing parse leaves the preference unassigned, because the old code threw before the copy. So the ordering change introduces no new partial-update state.

The same tidy-up fits the related files. In AfterLosingMenu, the sync reply gets the same treatment, and the achievement reply's `default(int)` becomes `0`. The `string.Empty + x + string.Empty` form fields become plain values or `ToString()`. In Leaderboard, the `ReadString().ToString()` temporaries go, and a while loop replaces the odd pool-emptying for loop. In LoadingScene, the unused `AsyncOperation async` is dropped. Each of these needs the same care to keep the parse calls and culture arguments unchanged.

A test should feed canned XML replies to both MainMenu coroutines and check the results. With a true Status, TotalCoins should set coinCount. TotalCoins seen before Status should be ignored. TotalKills, BestKills (with a fractional value), TotalMiles and BestMiles should land in their fields with dot-decimal parsing, even under a comma-decimal culture. A non-numeric value should still stop the coroutine without saving.